The exchange-rate feed address is hard-coded in this form's rate-loading code, so pointing at a different feed means rebuilding the app. The address should come from the application's configuration instead. The rates should also load when the form opens.

In this form the method that fetches rates builds an XmlDocument from a fixed bank URL. It tracks the call and strips the XML declaration before parsing. The address lives only in code, and the same literal sits in the sibling forms. The other service endpoints (tracking, GPS, couriers) are moving to appSettings entries, so the rate feed should follow and read ConfigurationManager.AppSettings["dv_ty_gia"]. A key in the config file is better than a shared constant because deployments can change it without a rebuild. As far as I can tell, LoadXml is also never called from Load here. I'll call it right after the current date is computed, before the session check.

If the key is missing, the URL comes back null and the load fails. The surrounding try should probably absorb that, but I need to confirm it does. The config file needs the dv_ty_gia entry. The other two forms with the same code get the same edits. A test should check that the form reads the configured address and that opening the form triggers a load.